Across the game code there is small clutter that makes the logic harder to read. Throwaway temporaries exist only to be assigned on the next line, literals carry redundant casts like (float)1, and there are unused locals and vague names. Readers want these spots tidied so the collision, effect and spawn code reads directly, and behaviour must stay exactly the same.

In this file the collision handling for the down and front contacts computes a local float po from apos plus 0.5f plus 1.03f times Scale/3.2f, then copies it into m_Pos.Y or m_Pos.X. Nothing else reads po, so I can assign the expression to m_Pos directly. The effect-board setup builds its rotation axis with (float)1 as the Z component. A plain 1.0f is the same value, as the other files already write it. The sound trigger, which plays only when se_player.Status is Stopped, and the random scale and rotation calls keep their current form.

The other files get the same cleanup: inlined temporaries, dropped casts where int-to-float conversion is implicit, a clearer name for the Z axis vector, and unused camera vectors removed. The enemy2 spawn is one to check. It now reuses pos, so I need to confirm pos holds the same coordinates there. No new test is needed. A quick play-through should show the player still clamps to block edges and the effects still spin.